The event system's code is hard to read because of misleading and misspelled names. The scheduling property and its backing field are spelled "Ocurrence". A flag called selectedEvent is actually true when no event has been selected yet. Loop variables such as event_selection, itItem, xDay/yDay, chara, character2, attr and temp say nothing about what they hold. I want these renamed so the names match what they mean, across the event manager and the files that share the scheduling property. Behaviour and save-file contents must stay exactly as they are.

In the event manager, the scheduling code reads and writes SurvivalEvent.NextOcurrenceDay in several places. The save path serializes it next to each scheduled event's name. The load path deserializes it into a local and assigns it back. The scheduling helper sets it to currentDay + Recurrence for recurring events, to currentDay otherwise, and to day in the other branch. The spelling is wrong, and the backing field _nextOcurrenceDay in SurvivalEvent carries the same typo, as do the comments in HasExpired. I'm renaming the property, the field and the comment text together so there is one spelling everywhere.

The daily selection logic in both branches uses a bool named selectedEvent. It starts true, gets set false once SetEvent is called, and gates the random fallback afterwards. So the name says the opposite of what the flag means: true means nothing has been picked. Inverting the flag's value would also fix the mismatch, but it means touching every condition and risks flipping a branch. Renaming it to noEventSelected keeps each comparison and assignment exactly as it is, and the name then reads correctly.

The other renames are smaller but follow the same idea. In the random picker, event_selection becomes eventIndex, since it is an index that wraps to 0 and counts toward events.Count. In the load path for added and removed items, item is the name string and itItem is the template, so they become itemName and template. In the sort delegate, xDay and yDay are parsed from GetParam(0). Nothing there says the value is a day, and it is used purely as an ordering key, so I'm calling them xIndex and yIndex. In the related files, the same cleanup covers formatLocName, temp, tester, attr/character2, chara, and the Item local named Item. The Execute parameter otherEventsAlreadyExecuted really refers to the event's other effects, so it becomes otherEffectsAlreadyExecuted.

Two spots in SurvivalEvent.Test and EventEffect copy a nullable result into a temporary just to read it back in the same expression. I can drop those temporaries without changing semantics, because the old value is read before the assignment anyway.

The main risk is persistence. The save code uses BinaryFormatter, but it only serializes the int value of the property, not the object. So renaming the property and the private field does not change the stream, and existing saves should still load. SurvivalEvent is a ScriptableObject, though, and _nextOcurrenceDay is private and not marked serialized in the lines I'm touching. I should still check whether Unity serializes it anywhere; if it did, a FormerlySerializedAs attribute would be needed. Named arguments for Execute's parameter also need a look, along with any other caller of NextOcurrenceDay across the project, such as editor tools or UI. The compiler will catch the property callers, and I'll grep for the old spelling to be sure.

For tests, the useful thing to pin down is unchanged behaviour. A save/load round trip should restore each scheduled event's next-day value and the added and removed item lists. Daily selection should still pick the first scheduled event that passes Test, remove it only when it isn't recurring, and fall through to random selection only when nothing scheduled passed. Test on SurvivalEvent should return the same results for mixes of passing and failing exclusive and non-exclusive conditions.